The hub wrapper declares its Statistics and Ranking calls with fully qualified reply types and multi-line bodies. Every other call in the class is a short one-liner. This makes those two entries hard to scan and inconsistent with the rest of the class. They should read like their neighbours, and their behaviour, names and hub method strings should stay exactly as they are.

Right now the class wraps each hub call as a one-line method that calls Run with the reply type, the request type and the server method name, like RequestChatThreadForGame. Statistics and Ranking are the exceptions. They spell out ddNet.BaseLogic.ddNetMessaging.Signals.Statistics.StatisticsReplySignal and RankingReplySignal in full, both in the return type and in the Run type arguments, and each uses a braced multi-line body. The cause is plain: the file never imports the Statistics signals namespace, even though it already imports Chat, Games, Interactions and Matchmaking. Importing that namespace and collapsing both methods to the one-line style fixes it without touching behaviour.

The method names, the GuidSignal parameter and the "Statistics" and "Ranking" strings passed to Run stay the same, so callers and the server contract are unaffected. The one thing to watch is name clashes. The class has a method called Statistics, and the new using brings in a namespace whose last segment is also Statistics. I only refer to the two reply types by their simple names, so it should resolve cleanly, but I still need to check that nothing else imported exposes another StatisticsReplySignal or RankingReplySignal. This is a refactor, so a compile plus the existing call paths for both methods are the check. A test would at most confirm the method strings are unchanged.